The logging closures in UtilitiesV2 (Error, Warn, Info and Debug) name the first two arguments of their Invoke override `source` and `code`, and the XML doc comment says the same. The values they carry are an id and a version. I want the parameters and the comment to use `id` and `version` so that readers are not misled about what gets passed to the logger. Runtime behaviour should stay exactly as it is.

Each of the four serializable closures in UtilitiesV2 keeps a logger field. Its Invoke override takes a string, an int and a message. It passes all three unchanged to the logger method for its level (Error, Warn, Info or Debug) and returns null, which is the F# unit value. Only the names are wrong. The first argument is an identifier and the int is a version, but the parameters say `source` and `code`, and the summary comment on the Error closure repeats those names. I'm renaming the parameters and the comment text, not adding a wrapper type or reordering anything. The values still travel in the same positions, so the call into the logger and the null return stay identical. I'm also leaving the logger method signatures alone here. Whether their own parameter names match is probably worth a look, but it doesn't affect these calls.

The same closure pattern is repeated in several sibling files in Addon.Common, some with doc comments that say "source, code and message". All of them need the same rename so the names stay consistent. A rename can't change behaviour, but a test should still pin down that each closure calls the logger method for its own level with its arguments in the same order and returns null.